Remove Ads can only be bought from inside the store today, and the hub gives no sign of whether it is owned. Players should be able to tap Remove Ads directly on the hub, pay, and after a relaunch see that hub entry shown as owned and no longer tappable. Coins bought earlier in the store must still be kept.

The current test covers a mixed session. It buys the DWTD_IAP_01 coin pack in the store and checks that both counters read "600" and the spinner is hidden. It then taps the DWTD_IAP_REMOVE_ADS product inside that same store and pays. After a relaunch it only checks the coins. The hub's own Remove Ads entry is never used, and its owned state after a restart is never checked. The wanted flow is to start the purchase from the hub. So I am changing the test to keep the MainController that Hub returns, hide the store, click the hub's Remove Ads product, pay, and relaunch. After the relaunch it asserts that the hub product's Selectable is not interactable, and it still checks that the 600 coins survive.

Outside the test, MainController needs to expose its Remove Ads product and have it wired in the hub. That product also has to read the saved entitlement when the hub is built, so that it starts non-interactable on a fresh launch. A live-only update would not survive the restart. I should look at whether the store and the hub share one product component, because that would keep their owned state consistent. The coin checks stay in the test to show that buying from two different screens does not let one purchase overwrite the other.